The runtime type wrappers still refer to the Delphi runtime through the `Elrevia.Delphi` namespace, in both the using directive and every fully qualified call to `TObjectHelper`. The runtime library these files build against exposes that helper under `Borland.Delphi`, and the VCL types under `Borland.Vcl`, so these references point at a namespace that doesn't match. I want every reference in the affected wrapper files to name the `Borland` namespaces instead. The free, class-type, class-name, parent, class-info, inheritance, method, field and dispatch wrappers should keep behaving exactly as they do now, only resolving against the correct runtime.

Today this file opens with `using Elrevia.Delphi;` and then, in every wrapper method, calls the Delphi object helper by its fully qualified name, `Elrevia.Delphi.TObjectHelper`. Each method forwards its arguments to one helper member and returns the result unchanged. `Free` calls `Free(this)`. `GetClassType` calls `ClassType(this)`. `GetClassName` and `IsClassNamed` call `ClassName` and `ClassNameIs`. `GetClassParent`, `GetClassInfo` and `DerivesFrom` call `ClassParent`, `ClassInfo` and `InheritsFrom`. `FindMethodAddress` and `GetMethodName` call `MethodAddress` and `MethodName`. `GetFieldAddress` calls `FieldAddress`, and `DispatchMessage` calls `Dispatch` with a ref argument. None of these methods has any logic of its own. The only thing wrong is the namespace the helper is looked up in.

The cause is a namespace mismatch. The runtime these wrappers call into lives under `Borland.Delphi`, so the `Elrevia` prefix has to go. The same prefix appears in several sibling files that need the same fix. The `RuntimeTypesAlt` wrapper is one. Another is a pixel-store cell that also uses `Elrevia.Vcl.TBitmap` and `TMemoryStream`. A third is a control-list type. So this file is one instance of a change that has to touch every one of them together. Fixing only some of them would leave the build split across two namespaces.

I'm choosing a plain rename of the qualifier over two alternatives. The first would keep `Elrevia` and add a namespace alias or a type-forwarding shim. That would hide the mismatch rather than remove it, and every reader would still see a namespace that isn't the real one. The second would drop the full qualification and rely on the using directive. Since the file already imports the namespace, the `Borland.Delphi.` prefix on each call is technically redundant. But the other files qualify the same way, the qualification is unambiguous, and keeping it makes this a mechanical token swap. So I'm keeping the explicit form and just correcting the prefix.

The edge cases are about name resolution rather than behaviour. Several names in this file are used unqualified: `TAliasType`, `TMethod` and `ComponentClassType`. In the pixel-store file the equivalents are written as `Borland.Delphi.TAliasType` and `Borland.Delphi.ComponentClassType`, which suggests they live in the Delphi namespace too. If so, here they resolve only through the using directive. That directive therefore has to change along with the qualified calls, or those names stop resolving. The file also imports `InteropMarshalling`, and I'll need to check whether it declares any of those same names. Otherwise switching the Delphi import could change which type an unqualified name binds to. The ref parameter in `DispatchMessage` and the `[In]` string parameters pass through untouched.

Beyond the files already identified, I need to search the whole project for any remaining `Elrevia.` occurrences. That includes project references and assembly references, so the compiler actually has the `Borland` assemblies available. It also includes any string-based lookups, since a unit-name attribute or reflection by name wouldn't be caught by the compiler. The `TUnitName` strings I've seen name project units, not the Delphi namespace, so they shouldn't need to change, but they're worth a glance.

For testing, the first gate is a clean build with no leftover `Elrevia` symbol. Beyond that, a small test should exercise a few wrappers on a live object to confirm they reach the runtime correctly. `GetClassName` and `IsClassNamed` should return and match the expected class name. `DerivesFrom` should agree with the known hierarchy. `Free` should run without error. That pins down that the forwarding still reaches the right helper, not just that the code compiles.